Generating a thumbnail in the BasicContent manage page leaves the source image open after it finishes. The original file stays locked on the server, so it cannot be overwritten, moved or deleted until the object is garbage-collected. The source image should be released as soon as the thumbnail is saved.

Right now the code builds a thumbnail from `myImage` with `GetThumbnailImage` and saves it as `icon` in the same folder as the original, under a name made from the base name, the two entries of `wh` and the extension. Only `icon` is inside a `using`, so it is the only thing disposed. `myImage` is never disposed here. If it was loaded with `Image.FromFile`, as is probably the case, GDI+ holds the file handle until a finalizer runs, and the source file stays locked.

The smallest fix is to put `myImage` into its own `using` stacked on the existing `icon` one. That way both images are disposed in reverse order when `Save` throws, and `myImage` is still disposed when the `int.Parse` calls on `wh` fail. I'll apply the same pattern in the related thumbnail code so the source image gets its own `using`. I still need to check that nothing uses `myImage` after this block, because it will be disposed there. A test should generate a thumbnail and then delete or overwrite the source file without a sharing violation.